The mission-transition uScript action nodes are cluttered with redundant explicit casts. Event objects are upcast to EventBase before being posted, and arguments are cast to object before being passed to logging or debrief calls. This noise makes the nodes harder to read and maintain. Clean them up so the calls read naturally, with no change in runtime behaviour: the same events are posted and the same messages are logged.

In uMissionTransitionAction, the In and Fail handlers each build a MissionTransitionEvent, with Success and Failure respectively, and cast it to EventBase before handing it to PresentationEventSystem.Post. The Change Mission path logs a missing level with Log.Error and casts sceneName to object. None of these casts are needed. MissionTransitionEvent is presumably an EventBase subtype, since it is already being upcast, so the compiler converts it implicitly. A string likewise converts implicitly to object for the formatting argument. I'm removing the casts and keeping everything else: the same constructor arguments, the same "Undefined" failure reason, and the same log channel and message.

One case deserves a check. If Post or Log.Error has overloads where a narrower parameter type would win once the cast is gone, dropping the cast could change which method is called. That could happen with a generic Post<T> or a string-specific Log.Error overload. I still need to look at those signatures before I can be sure the call resolves the same way. The sibling nodes uMissionTransitionAction2 through 5 have the same pattern in their Post calls, and 3 through 5 also have it in StartDebrief((object) this, ...), so they get the same cleanup for consistency. There is no new behaviour to test. Existing mission-complete, mission-fail and debrief flows should still post the same event with the same flags.